The payment-schedule service class in Faturacao.API.V1 has a lot of leftover noise. Many methods assign a query result to a throwaway variable only to return it, or call ToList on something that is already a list. Some locals are declared and never read, and a couple of counters are incremented but never used. This makes a billing-critical class harder to read and review. I want it tidied so each method says plainly what it returns. There must be no change in behaviour: same queries, same return values, same saved data and the same error handling.

The class wraps NHibernate-style sessions around queries on AgendaPagamento. The getters all follow one pattern. They open a session with DB.GetSession(), store the query result in a local called res or Resultado, and then return that local. Sometimes they return it with a second ToList(), which copies an already-materialised list for no reason. Elsewhere there are leftovers. GetDcIdAgendaAno builds a listaIds dictionary it never uses. Two methods that group responsáveis by agenda alias DcResponsaveis to a local f. The pending-removal routine starts res at zero and then adds RemoveAll's count to it. The credit-note linking loop copies Dados.TipoDocumento into Doc on every pass. The document-processing loops keep ContProcessados and Cont counters that nothing reads. The document-creation method aliases Agenda and DadosAcesso without using the aliases for anything beyond passing them on.

The cause is just accumulated scaffolding, probably from debugging. None of it changes results, but it hides the real shape of each method.

My approach is to inline and delete rather than restructure. Each getter becomes a single return of the query inside the using block. Returning from inside using still disposes the session after the expression is evaluated. That matters because every query is materialised with ToList or FirstOrDefault or GetById before disposal, so nothing lazy escapes the session. I keep the existing ToList() in the distinct-IdAluno method, which loads everything and then projects client-side. Changing that would alter the SQL, and this work is not meant to touch queries. In the save path, I assign this.Save(Agenda) straight to Agenda.Id instead of going through IdAg. The comment stays, because Save may return the Id of an agenda that already exists.

I also leave a couple of things alone deliberately. I could have tried to push the Where into the dictionary lookups or replace the List-returning signatures. Both would change semantics or callers, so I won't. The _DocDados alias stays as it is, since it is still passed to CriaDocumento. Only the unused _DocAgenda goes, and _AcessoServicoDados is replaced by passing DadosAcesso directly.

There are edge cases to check. In the removal routine, res must still equal RemoveAll's count, so the later `res > 0` branch behaves the same. The counters sit inside try/catch loops. Deleting them must not move anything into or out of a try block, so the catch that records failures in RelatorioProcessamentoDocs stays intact. For DescrNC, the concatenation order and spacing must come out identical: document type, a space, series, a slash, then number. GetDcIdAgendaAno still throws on duplicate Ids exactly as before, because ToDictionary is unchanged.

No other file needs to change. Signatures and public behaviour are identical, though callers are worth a quick look to confirm that none relied on getting a fresh list copy. I don't expect any did, since both versions return new lists.

For tests, I'd pin down the following. The getters return the same records for a given IdAluno and AnoLetivo. Saving an agenda sets Agenda.Id to the value Save returns, including when it returns an existing agenda's Id. Removing pending lines by IdDoc triggers the save path only when something was actually removed. Credit-note linking produces the same DescrNC text. The batch document routines still produce one report entry per document, including the failure entries built from exception messages.